The remote-control code no longer builds against the current Physical and logging libraries. CommMgr and ConnectionData are imported as if they were namespaces, and the old log domain names are gone. Separately, a remote device proxy reports TCP as its transport, which is misleading.

This file imports Norberio.Physical.CommMgr with a plain using directive. That only works if CommMgr is a namespace, and it is probably a type whose nested members the code relies on. The constructor also sets TransportProtocol to ConnectionData.TransportProtocol.TCP, yet this object only relays data through _remoteServer to a client IP, so it probably has no direct TCP link of its own to report. The catch block logs under LogDomains.Application, which the logging library appears to have replaced with LogDomains.ID.App.

I will switch to using static, which keeps the short names working without qualifying every use, and set the protocol to None. The sibling files need the same treatment. Their ConnectionData and CommMgr imports become using static. Their LogDomains.General and LogDomains.Application calls both move to LogDomains.ID.App, and the ones on LogDomain.RemoteControl move to LogDomain.Remote. I should also check whether anything reads TransportProtocol and expects TCP. A test should pin down that a new instance reports None, and that a send failure still logs at Error level and closes the connection.